Saving a live chat entry can destroy the config file. When livechat.config is partly written or unreadable, Update treats it as holding no entries and saves over it, and an entry with no chat type set is accepted too. Update should refuse both and leave the file untouched.

Right now Load catches any exception, logs it, and returns an empty List<LiveChatConfig>. Update can't tell that apart from a valid file with no entries. It then goes on, looks up CHAT_TYPE in that empty list, and saves, which replaces a damaged but recoverable file with one holding a single entry. The guard is also off by one. CHAT_TYPE < 0 lets 0 through, and 0 is the default for a new object, so something like new LiveChatConfig { CHAT_GROUP = "none" } gets written. Get(0) already returns null, so 0 is clearly not a real type.

My fix is to have Load return null when it fails, have Update bail out with false on null, and tighten the guard to CHAT_TYPE < 1. Every other caller of Load, such as Get, probably still assumes a non-null list and needs a look. Tests should truncate the file, call Update, and check it returns false and the file bytes are unchanged. They should also check that a type-0 entry is rejected and the count stays the same.